The shared game enums have been renamed, so client code no longer compiles. The empty value is now NULL rather than None, and several members have new names. The prefab lookup for fighters with no armor, and the other UI and controller code, has to use the new names so the client builds again and behaves as before.

In DireFighterPrefabManager, both Get overloads, the one taking IPitFighter and the one taking PitFighter, fall back to ArmorType.None when a fighter has no armor, and the summary comment describes the same lookup. The enum now uses NULL as its empty member, so those references break the build. The fix is a straight rename to ArmorType.NULL, with the doc comment updated to match. The meaning stays the same: a missing armor still maps to the empty armor type and goes through the same race, sex and armor lookup. The FighterInstance overload probably needs a look as well.

The same rename touches many other files. There is Direction.NULL in FighterController, RarityType.NULL in the filter panel, and StatType, FighterType, EquipmentSlot and FighterAiType members in the item and inspect panels. I am updating each call site rather than adding aliases, so the old names cannot linger. A test should confirm that an armorless fighter still resolves to the same prefab it did before.